On a slow connection the loader stops waiting for the first server reachability check after a fixed time of its own, even while the check is still pending, and then continues on an unfinished status. It should instead wait for the check's real result, answered or timed out.

Right now VerifyStep loops while irv_.currentNetStatus is PendingVerification, but it also adds Time.deltaTime to a counter and quits once that reaches NET_WAIT_SECONDS, 10 seconds. So there are two clocks racing: the loader's and whatever limit the verifier uses. When the loader's runs out first, the code after the loop sees a status that is still PendingVerification and probably treats the server as unreachable, though the check could still succeed. Time.deltaTime is also scaled game time, so the cap drifts from wall time if timeScale changes.

I'd rather not raise or re-time the cap; the verifier already owns the timeout, so the loader should just wait for the status to leave PendingVerification, and I drop the counter and the constant. The risk is a verifier that never leaves pending, which would hang loading forever, so I still need to confirm that its own timeout reliably ends the check. A test should pin down that a late answer is used, and that a timeout still ends the wait.